On the calibration rod form, the readings collected by Go sit in a list that keeps the logger order from the moment Go ran. If the user then drags a logger to a different spot on the rod, the logger moves but its readings stay put. Readings end up assigned to the wrong rod positions, so each logger's data should move with it.

Right now bw_DoWork appends each device's data to CompleteData_ in AllDevices_ order. Its comment says the order at the time of Go decides which data belongs to which rod position. The drag-drop handler, lbSensorRodiButtonList_DragDrop, removes the selected container from AllDevices_ and inserts it at the drop index, but it never touches CompleteData_. So after a reorder the two lists fall out of step by position. I could rebuild the data by re-matching on device identity, but the lists are parallel and match index for index. The simplest fix is to do the same remove and insert on CompleteData_ in the same handler, before the device is removed, so the "from" index is still valid. I only do this when CompleteData_.Count equals AllDevices_.Count and the device is found. Before Go, or after a partial read, the data list does not line up, and moving it would be wrong. A drop below the last item already sets Index to Count − 1, so the same index works for both lists. I also need to update the bw_DoWork comment.

The test runs Go with three loggers, drops the first one below the last, and checks two things. The data count stays at 3. The device order and the data order both become positions 1, 2, 0 of their original order.